Three UI tests each create their own temporary OBS80 input file holding one object observed at G96 on two nights. The path-building and file-writing are copied in each test, and the copies disagree: two write the earlier night first, and one writes the later night first. I want all of these tests to share a single fixture with one fixed line order. Then a change to that input happens in one place, and every test works on the same data, with the nights deliberately out of order.

Right now ReportWithTheCurrentChartStateRendersTheClosedChartsFromTheRecords, HeaderRightClickOpensTheColumnMenuAndALeftClickSorts and AladinFallbackPageFollowsTheDataWhenWebView2FailsToStart each join Path.GetTempPath() with a "mofs_ui_" prefix, a fresh Guid and ".txt". Each then writes two lines: CoreJobTests.LineG96 and a copy where "10.25000" becomes "12.25000". The sort test puts the 12.25 line first. The report and Aladin tests put the 10.25 line first. That difference looks accidental, not meaningful, and the duplicated setup invites more drift.

I'll add a private static helper next to ShownMainForm and Children that creates the temp path, writes the lines and returns the path. I'm choosing the later-night-first order, the one the sort test already uses. A file that arrives out of chronological order is the more telling input. It checks that the application orders the data itself and does not simply echo file order. A helper that takes the lines as a parameter would keep both orders possible, but it would also keep the inconsistency I'm trying to remove. The report test still derives its .html path with Path.ChangeExtension on the returned path, so that part stays as it is. Each test still gets a unique file name from the Guid, so parallel runs don't collide.

The risk is in the report and Aladin tests, which will now read the lines in the opposite order. I still need to check their assertions. Anything that indexes the first record, or compares the output to an expected string built in file order, would break. If they depend only on the records as a set, or on order the application derives itself, they should pass unchanged. The cleanup in each test's try/finally still deletes the input path the helper returns, and I should confirm that when I edit.